The device settings panel's reset-to-defaults code is very hard to follow. It picks the default entries for the Wiegand input and output combos, the idle action combo, and the two anti-passback combos by pointing at label fields with meaningless names. A reader cannot tell which choice becomes the default, such as off, shutdown or none, without tracing each field back to its declaration. I want these label fields to have descriptive names throughout the panel, with no change in behaviour, so the defaults and the combo setup can be checked at a glance.

In the reset-to-defaults switch, the Wiegand case sets cboWiegandInput and cboWiegandOutput to e8a15r90Vgc. The other-control case sets cboIdleAction to rfW155JfO1l. The log case sets cboAntipassMasterState and cboAntipassMode to sWO15g888ON. Each of these is assigned to both Text and SelectedItem. The same fields fill the combo items and are also returned by the description helpers. So e8a15r90Vgc is the Off entry, xaE15KLsFgj is On, rfW155JfO1l is Shutdown, pTq15IwBw7u is Sleep, and sWO15g888ON is None, the shared first item of both anti-passback lists. The names say none of this.

SelectedItem matches by value against the items that were added. That means the default, the item list and the description helpers must all point at the same field. I am renaming the fields in place, to strOff, strOn, strShutdownDevice, strSleepDevice, strNone and so on. I am not switching the reset to SelectedIndex or adding new constants, because a pure rename keeps every comparison identical. The declarations and every partial-class file that uses them have to be renamed together. That includes the item setup, the description helpers and UpdatePowerTab. I am renaming the related fields at the same time: dtDeviceInfo, intTabIndex and the date-range guards. Some names, such as KIj15AXjJfY and Gl51I0Cocoq, stay unclear for now.

There is something I am not touching but will flag for a separate look. GetOnOffDesc and GetIdleActionDesc map code "0" to the second item (On and Sleep). UpdatePowerTab, however, saves SelectedIndex, and index 0 there is Off or Shutdown. A test should check that after a reset, each of these combos has SelectedIndex 0 and that its Text is the first item. It should also check that the saved idle-action code is unchanged from before the rename.